When an agent is put into a ghosting state, its avoidance is turned off. The sync then copies that "no avoidance" value into the stored avoidance type, so the agent's configured setting is lost. After ghosting ends, the agent should get back its real avoidance type.

Right now the sync block copies agentWrapper.AvoidanceType into AvoidanceType every time, right next to the other NavMeshAgent_ fields. While the agent is ghosting, the wrapper reports NoObstacleAvoidance. The copy then overwrites the configured value, and whatever code restores avoidance afterward probably reads AvoidanceType and restores "none". I want AvoidanceType to mean the configured type to restore. So I skip the assignment when the wrapper reports NoObstacleAvoidance. NavMeshAgent_obstacleAvoidanceType still mirrors the live value, so the live state stays visible.

There is a tradeoff. An agent deliberately set to NoObstacleAvoidance outside ghosting would also not update AvoidanceType from this sync. The initial value of AvoidanceType should be checked so that case still works. A ghosting check would be more exact, but the wrapper state is what is available at this point. The restore path in the ghosting code still needs a look. A test should ghost an agent, sync, un-ghost it, and check that the original avoidance type comes back.